The address-completion history lower-cases every entered address. A case-sensitive path or query is therefore remembered and offered back in the wrong form, and reusing it can fail. Remembered addresses should keep the exact casing the user typed, and deleting one should still remove it.

Right now MemoCompletionInput lower-cases inputText before checking InputUrlCompletionCollection for a duplicate and storing it. The existing comment admits the trade-off: duplicates ignore case, but a case-sensitive path or query is stored and suggested in the altered form. DeleteUrlCompletionCommandFunc also lower-cases its argument so it matches the stored entries. I could keep case-insensitive duplicate detection and store the original text. That would still collapse two addresses that differ only in a case-sensitive path, so one of them would be lost. I'll store and compare the text exactly as typed. The cost is that addresses differing only in case, host included, can both appear in the list.

The delete command has to change with it. If it keeps lower-casing while entries stay mixed-case, Remove finds nothing, and the file is still rewritten unchanged. Entries already in the storage file were saved lower-cased and simply stay that way.

Tests should pin three things. A mixed-case address is remembered verbatim. An exact repeat is not added twice. Deleting that mixed-case entry removes it both from the collection and from the stored file.